The synthesize combinations panel is out of step with the tier scale that the rest of the game now uses. Tiers have been compressed: enhancement starts at T3, and fusion stops at T4, where it used to stop at T8. The panel still admits source modules up to T6, so it can list fusions that the recipe no longer allows. It also builds its tier labels through a helper call that the project is dropping. The panel should list only combinations that are actually fusable under the new scale, and it should keep showing the short tier labels as before.

Today the panel walks the synapse array and skips any entry whose tier is above T6. For each droppable FORM, EFFECT or EFFICIENCY synapse that has a tierFusionResultSynapse, it adds one line to the matching list. The line holds the source tier label, the localized name, an arrow, the label for the tier two steps higher, and the localized name of the result. When the tier rises past the last one seen for that type, the code first inserts a blank line, so entries come out grouped by tier. The labels come from an extension-style call on Tier, GetTierLabelMinified.

The cause is the tier remapping elsewhere. FusionRecipeSynthesize now refuses sources at T4 or above and discards results at T5 or above. PatientGenerator gates enhancement at T3 where it used T6, and EntitySpawner falls back to T0 where it used Z. The T6 bound in this panel is the old equivalent of the recipe's cutoff. Left alone, it would advertise T4 to T6 sources that the recipe rejects. The matching bound on the new scale is "skip above T3", which lines up with the recipe's "T4 or above cannot be fused". I am keeping the bound as a tier comparison instead of asking the recipe whether a synapse can fuse. The loop only has static synapse data, not item instances, and the recipe works on stored items.

The label helper is moving to DescriptionParser as a static method that takes the Tier, so I am changing all six call sites to DescriptionParser.GetTierLabelMinified(...). Adding a local shim that keeps the extension form would only preserve a call shape the project is removing. The localization calls through "synapseName_".GetLoc stay as they are. GetLoc now lives in LocExtensions in Mitevel.Collections, and I still need to check that this file's usings resolve it.

For edge cases, the result label still takes the source tier plus two and casts the sum to Tier. With sources capped at T3 that can produce T5. The recipe treats T5 as a discarded result, so whether the +2 offset still describes the compressed scale needs a check against the tier definitions. The same goes for whether DescriptionParser gives every value in that range a label. The lastUsedTier trackers start at T0, so the first group of T0 entries gets no leading blank line, the same as before. Any other callers of the old extension method will break and need the same update.

A test should build a small synapse set across several types and tiers, including T3 and T4. It should assert that T3 entries appear, that T4 and higher do not, that non-droppable entries and entries without a fusion result are left out, and that the labels match DescriptionParser's minified output for both the source tier and the displayed result tier.